The stock-processing screen has several faults. A product whose sales quantity is zero shows a broken balance in the stock list. When stock is returned to goods-received lines, both adjustment branches can run for one item. For recipe items, each ingredient's quantity is not scaled by the number of recipe units sold until after the goods-on-hand update, and the previous ingredient's parent product carries over. Processing with the storage-area option leaves the affected transactions unmarked, so they are probably picked up again. Balances and goods-on-hand figures need to be correct for every option.

The stock list builds a "quantity / balance" column. For measured products the balance from GetProductBalanceInStorageArea, taken from the master product for small products, is divided by lProd.SalesQuantity. A zero sales quantity gives an infinite or meaningless value, or an exception, depending on the numeric type. I will divide by the sales quantity only when it is greater than zero and by 1 otherwise. That keeps the displayed balance in the product's own units and leaves the display unchanged for every product whose sales quantity is greater than zero. I prefer this to skipping or blanking the row, because users still need to see the item.

In the goods-received adjustment, one branch handles the case where the entered quantity exceeds what is on hand. It subtracts lGoodsOnHand from lQtyEntered. A separate if then tests lGoodsOnHand > lQtyEntered && lQtyEntered > 0. Because lQtyEntered has just been reduced, that second test can become true for the same item. The UPDATE then adds the remainder to the newest open SdlGoodsReceivedDetail row as well, which double-counts. The two cases are meant to exclude each other, so I will make the second one an else-if. I need to apply this both to the normal product path and to the recipe-ingredient path, because they share the same structure.

The recipe path loops over ingredient product IDs. Right now lQtyEntered is set to the per-unit recipe quantity from GetRecipeProductQuantity, and it is multiplied by lItem.Quantity only later, just before lDetail.TotalGoodsOnHand is set. That means the goods-on-hand comparisons and UPDATE statements use the quantity for one recipe unit, not for the amount actually sold. The later multiplication also scales a value that may already have had lGoodsOnHand subtracted. I will multiply by lItem.Quantity when the quantity is fetched and drop the later multiplication. That way every step uses the real total.

In the same loop, lParentProduct2 is never reset, so an ingredient without its own parent could reuse the previous ingredient's parent. I will set it to null at the top of each iteration. I should still check the rest of the loop to confirm that null is the expected starting state there.

After each item is handled, the reversed option records a "Write Off" stock loss through SaveStockLoss. The storage-area option does nothing at this point, so the underlying transactions probably stay eligible. I will add an else-if for radioButtonStorageArea. It sets StockExcluded to true on SdTransactions for that ProductID. The filter uses getUnProcessedSQL(false, false), excludes cancelled transactions (Cancel_TransactionID IS NULL), and requires DateEffective <= GETDATE(). Reusing getUnProcessedSQL keeps the criteria the same as the ones the screen uses to list unprocessed stock. I still need to check what the two false arguments select and whether the generated fragment begins with a space after WHERE. A further concern is that filtering only on ProductID could touch transactions in other storage areas, and that needs a look.

Tests should pin these down. A product with SalesQuantity zero must show a finite balance equal to the raw balance. A return where the entered quantity exceeds goods on hand must produce exactly one adjustment path, not two. A recipe sold in quantity greater than one must update goods on hand by the scaled ingredient amounts, and TotalGoodsOnHand must equal that scaled figure. Ingredients processed in sequence must not inherit a parent product. Processing with the storage-area option must mark only the unprocessed, uncancelled, already-effective transactions for that product as stock-excluded, and must leave the reversed option's write-off behaviour unchanged.